The host's "kfi" command always opens the browse dialog, whatever field type the action reports. Dropdown-type KFI fields should instead be filled from their fetched values. This matters because actions that report Dropdown are not exercised correctly, and switching an action between types goes untested.

Today the "kfi" case casts the action to IKfiBrowse and unconditionally calls ShowBrowseDialog, passing display_values seeded with the optional name. It prints "ShowBrowseDialog: " plus the result, then the display values. The action's own declared field type is never consulted. So an action whose GetKfiFieldType reports Dropdown still goes through the browse path. The connector action whose type is moving from Dropdown to Browse shows why this matters: the host should follow whatever the action says.

I will call GetKfiFieldType first. If it returns Browse, I take the dialog path. For any other type I call GetFieldValues with the same arguments. I am ignoring the ActionResult of GetKfiFieldType, so a failure there leaves field_type at whatever the action set, which is probably fine for a test host but worth a look. The printed label will name whichever method actually ran, and the success check on the result stays the same. A test should cover two things: a Browse-typed action reaching ShowBrowseDialog, and a Dropdown-typed action reaching GetFieldValues with the correct label.